The primitive value converter, and the percentage and plus-minus converters next to it, are hard to read and review. Locals are named flag1…flag6, str, str1, type, type1 and type2. Some type checks compare against the same type twice, and there are redundant casts such as (string)null and (object) on the sentinel comparison. Every later fix has to untangle what each variable means. I want these converters to read clearly, with names that say what each value is. UI output, JSON output, CanConvert answers and exception messages must all stay exactly as they are today.

In this converter, CanConvert builds six booleans named flag1 through flag6 and ORs them together with non-short-circuiting |. The JSON writer fills a local called str. Convert takes the parameter into a local named type, defaults it to an empty string, and copies it into type1. It then stores the value's runtime type in type2. Each numeric branch tests that type twice, as in type2 == typeof(double) || type2 == typeof(double). None of these names says what the thing is: type and type1 hold a format string, not a type. The doubled checks make a reader wonder whether a second type was meant. I need that confusion gone before anyone changes the behaviour.

I'm treating this as a naming-only cleanup. The flags become isDouble, isFloat, isInt, isUInt, isString and isUnknownType, where isUnknownType covers the null objectType case. The output string becomes text in both WriteJson and Convert. The format parameter becomes format, and the redundant type1 copy goes away. The runtime type becomes valueType. Each doubled comparison collapses to a single one, which changes nothing because both sides were identical. I keep the | operators and their order so CanConvert evaluates the same way. I also keep the existing branch order and the DEFAULT_STRING_VALUE fallback.

I could also fix some oddities the code points at, but I'm leaving behaviour for separate work so this change stays easy to verify. The comments already record several of them. Zero and negative numbers show as "--". The catch in the forward Convert throws a message that says "CONVERT BACK". In the sibling percentage converters, Convert only unboxes a double or null, so int and float throw there even though CanConvert accepts them. Mixing fixes for these into a rename would make it impossible to tell a deliberate change from an accidental one.

Dropping casts needs a little care. Removing (string)null from the ternary on the parameter is fine, because the other branch is a string and the result type is still string. Removing (object) from value == NullSafeContractResolver.Sentinel should also be harmless, since value is declared as object. I still need to check Sentinel's declared type. If that type defined an == operator that could bind here, the comparison might no longer be the plain reference check it is now. In the percentage converters, the nullable1 and nullable2 pair are the same value, so a single ratio local keeps the comparison identical. The same applies to the plus-minus converter's nullable1 and str1 folding into plusMinus and text.

The same renaming goes into the sibling converters so the family reads consistently. Both percentage converters get isDouble through isUnknownType in CanConvert, ratio in Convert and WriteJson, and text as the output. The plus-minus converter gets plusMinus and text, and its CanConvert keeps its four types, with no null case. Any other converter in the namespace that still uses flagN or str names probably needs the same treatment. I should search the namespace for them rather than assume the list is complete.

Tests should pin the current behaviour so the rename is provably neutral. For Convert with no parameter, a positive double, float, int and uint should give their general-format strings. Zero, negative values, null and an empty string should give "--". A supplied format parameter should be applied. For WriteJson, null and the sentinel should write an empty string, and a decimal should follow the format the comment describes. CanConvert should return true for the listed types and for null, and false for something like long. A case that drives the catch path should check that the same ArgumentException message comes out unchanged.